The shape classes and triangulation helper now take an extra argument, so the call sites in this drawing file no longer compile. They need updating to match, with the pickable polygon and fill-line shapes given the same fixed value (10000) that sibling drawing code now passes.

At present this file builds the pickable region from mng.info.old_pol and its holes as an OrthographicPolygon with two arguments. It triangulates each pol_i through P2tHelper.GetTriangles with a single argument, and wraps pols_line in an OrthographicFillLine with one argument. Those signatures have changed underneath it. Sibling code now passes 10000 when building its circular fills, and calls to AddPathLine now pass the layering argument as order_mm instead of lineLay. So the trailing value is probably an ordering or priority. I will pass 10000 to both shape constructors to stay consistent with the other drawing objects and not make up a different value here.

For GetTriangles I pass null, which probably keeps the old behaviour. I still need to check what the helper does with a null second argument. The existing null check on the returned info stays in place either way.

A test should confirm that the choose and default colours still attach to the same shapes. It should also confirm that picking on the polygon with holes behaves as before.